The play-script command interpreter can simulate clicks, buttons and keys, but it cannot set an input axis. Without that, a script cannot exercise scripts that read an axis, such as the alternative player input script, so they stay untested. Scripts should be able to set a named axis to a value.

The command switch splits each line into words. It maps "click" to a drag, "button" to Input.SetButton, and "key" to Input.SetKey through a parsed KeyCode. There is no way to drive an axis. The player is now being built with InputBehCheck alongside InputBeh, starting disabled. That script probably reads axis input, so a test that turns it on needs a way to feed values. I want an "axis" command that takes a name and a float and calls Input.SetAxis(w[1], F(w[2])), using the same F parser the click coordinates use.

Unlike buttons and keys, an axis has no press-and-release cycle, so I won't wrap it in Press. The value stays until another axis command sets it again, and a script resets it by sending 0. A missing argument fails the same way the other commands do when a word is absent. A test should set an axis, step some frames, and check the value is read back. It could also confirm the enabled InputBehCheck responds to it.